When a sub-view is opened from the main window, the database password is passed as part of the new process's command line. Anyone on the machine who can list processes can read it. The sub-view should still connect and open the requested user view, but the password must not appear in its arguments.

Right now the launcher builds the "S24SubView{}…" argument string with sDBPassword as the second field. It starts the process with UseShellExecute set to true. ParseCommandLine then splits the first argument and passes ssArguments[1] straight into General.BuildConnectionString. I want the password to travel over the child's standard input instead. The launcher sets UseShellExecute to false and RedirectStandardInput to true, writes the password as one line, and closes the stream. On the receiving side, ParseCommandLine reads that line with Console.In.ReadLine() and ignores field 1.

I keep field 1 in place as an empty slot, so the indices stay the same. The user view stays at index 2, the ID at index 3, and the "fewer than four fields throws" rule still holds. ReadLine can return null if stdin is empty; BuildConnectionString then gets null, and I should check how it handles that. The comment describing the fields needs updating.

The parse test needs Console.SetIn with the password, plus a cleared CurrentUser and user settings, so it proves the connection really came from stdin. The launch test should check that the cmdline now ends with "S24SubView{}{}ACTIVITIESBYOBJECTS{}…". It should also wait until the child marks the user in use, which proves it connected.